The three GDPR documents in the Privacy configuration (cookies, privacy policy, marketing consent) are typed as Ixleza.ElvaLia.Culture.HTMLPage. Other configuration classes use Config.HTMLPage for the same per-branch localizable HTML settings, such as the order confirmation and e-mail XSLT templates. The Privacy settings should use that same HTML page type, so the repository's HTML get/set calls, the localizable HTML editor and converter, and code reading these documents all deal with one type. Each document must keep its existing storage key so that texts already saved stay reachable.

Today GDPRCookies, GDPRPrivacyPolicy and GDPRMarketingConsent each return ConfigurationRepository.GetValueHTML with a fixed key (108110088L, 108110089L, 108110090L) and IDBranch. Each is declared as Ixleza.ElvaLia.Culture.HTMLPage. The other configuration properties I'm aligning, the XSLT templates that used CMS.HTMLPage, are moving to Config.HTMLPage. Culture-related names are also being tidied alongside: bare Culture.Languages and Culture.Currencies become ElvaLia.Culture.*. That makes it plausible the HTML page type no longer belongs in the Culture namespace and now comes from Config. Leaving Privacy on the old fully qualified name would give one odd consumer of a type the rest of the settings have dropped. If that type goes away, it would not compile. I still need to confirm where HTMLPage ends up.

The fix is only to retype the properties and their setter parameters. I keep the getter and setter bodies exactly as they are, and above all the keys. The comments already warn that changing a key strands saved text, and that the privacy-policy key must differ from the other two. I also leave the CustomEditor and CustomConverter attributes (HTMLEditorLocalizable, HTMLConverterLocalizable) alone. A thinner option would be an Imports alias pointing the old name at the new type. I'd rather write Config.HTMLPage explicitly, as the sibling files do, so readers see one name everywhere.

Still worth a look: whether ConfigurationRepository.GetValueHTML and SetValueHTML already take and return Config.HTMLPage. If they still use the old type, the getter relies on an implicit conversion. Option Strict settings could then reject it or silently convert. I should also search for callers that assign these properties to variables typed with the old name. A test should save a page through each of the three setters for a branch, read it back through the matching getter, and confirm the three documents stay distinct. That pins the keys and the IDBranch scoping.